TargetDetection's trigger handling is harder to read than it should be. It checks the entering object through a needless component lookup and rebuilds the target's position field by field. The detection logic should say directly what it means, with behaviour unchanged, and the same cleanup applies to CollisionDetection.

In OnTriggerEnter, the code calls other.GetComponent<Collider>().gameObject to compare against target. But other is already the Collider that entered, so other.gameObject is the same object and avoids a component lookup. It also avoids a failure if GetComponent ever returned null. I am not sure that can happen here, but the direct form leaves no doubt. The coroutine likewise builds a new Vector3 from the x, y and z of target.transform.position. Vector3 is a value type, so passing the position itself gives the same value.

I am not touching the 100-iteration MovePosition loop, even though the comment says only the last call counts in that frame. Changing that would alter behaviour, and this is meant as a readability cleanup. CollisionDetection repeats both patterns word for word, so I am fixing it the same way to keep the two scripts consistent. A test should check that the body still turns kinematic and snaps to the target when the target enters the trigger, and that no other object sets it off.